When an Ethernet reconnect fails or targets an unset address, the printer object can still report itself as connected from the previous session. The connection state should be false unless the new connect succeeds. A connect that completes in time should also not leave its wait handle open.

Right now Connect closes any existing tcpClient, then returns early if ipAddress equals IPAddress.None. It also returns false when the wait on state.autoEvent reaches 2000 ms. Neither path touches isConnected, so after a failed reconnect the flag still holds the old session's value. Callers probably rely on it, for example the UI's download button enabling that is being refreshed after Connect. I will clear isConnected right after closing the old client and before any early return, so every failure path starts from false. The success path still needs a check that it sets the flag to true.

Separately, the AutoResetEvent is never closed. I cannot simply close it in a finally block. On timeout the pending connect is still running, and its callback will signal the event later, so closing it there could fault that callback. So I close it only after WaitOne succeeds and leave it open on timeout, with a comment saying so. Tests should cover reconnecting to IPAddress.None, a timeout, and a refused connect after a good session. Each should leave the printer reported as not connected.